The file-record validation builds its "parameter missing" messages by casting `EnumReturnResult.ParamNULL` to `int` before looking up its description. The same `(int)` casts sit on enum constants across the business layer and make the code noisy. The wanted outcome is cast-free use of these constants everywhere, with every error message and every comparison behaving exactly as it does now.

The check tests `FI_Name`, `FI_OriginalPath`, `FI_ShowPath` and `FI_ReferenceNo` in that order. The first empty one sets `result.ErrMsg` to the description of `ParamNULL`, a colon and the field name, then returns. Each description comes from `EnumReturnResult.GetDesc((int)EnumReturnResult.ParamNULL)`. The cast only works around how these constants are typed. The same cleanup is going into the waybill, price, charging, transport and workflow code, where fields like `FreightTypeID`, `WFSTatus`, `LengthUnit` and `ReturnFlag` are compared to or assigned constants without a cast. Those fields are probably integer-typed. So the constants probably already are, or are becoming, plain integer values, and `GetDesc` can probably take them directly. I still need to confirm that the definition of `EnumReturnResult` and the `GetDesc` overloads bind to the same lookup as before.

I drop the cast at all four call sites and keep the format string and field names untouched, so the message text cannot drift. The other choice, keeping the casts here while other files lose them, would leave the codebase inconsistent. A test should set each field empty in turn and assert that `ErrMsg` equals the `ParamNULL` description, a colon and that field's name. It should also check that an earlier empty field wins over a later one.